Time-tracking entries loaded from the database come back without their database Id. Both the list loader and the single-entry lookup leave Id at its default, so callers cannot tell entries apart, update them, or link back to the stored row. Loaded entries should carry their real Id. Separately, the refurbishment workflow needs a way to fetch, for a given repair, the most recent time-tracking entry whose task is "Refurbishment", or nothing if there is none.

Today the TimeTracking data service builds objects from DataRows in two places: the loop that fills a list, and the method that returns the first row or null. Both copy User, Task, Time, DateCreated and RepairId. Neither sets Id, and a comment in the loop admits it. Anything that later tries to update or reference one of these entries therefore works with a default Id instead of the stored one. The fix is to read row["Id"] with Convert.ToInt32 in both mappings, the same way ShippingDocumentDataService maps its Id column.

I also need a lookup for the newest Refurbishment entry of a repair. The code already has a pattern for this: a SQL string, GetDataTable, then map the first row if one exists, otherwise return null. I follow that pattern with a query filtered on Task = 'Refurbishment' and RepairId, sorted by DateCreated descending, limited to one row. The mapping is now repeated three times, and a shared helper would be cleaner. I keep the change local for now. If a repair has no refurbishment entry, the method returns null, so callers must handle that. Tests should check that loaded entries carry their stored Id, and that the new lookup returns the latest entry by DateCreated, ignores other tasks and other repairs, and returns null when nothing matches.